There is no regression coverage today for what a checkpoint reset does to a pushable rock that the player never grabbed. Such a rock should stay kinematic with all constraints frozen after the reset, and its "let go" activatables should not fire. Without a test pinning this down, a change to reset handling could start releasing or nudging idle rocks, and nothing would catch it.

The test suite already checks pushable rocks in other situations, for example by asserting `body.isKinematic` after an interaction. I can find no case where a `ResetToCheckpoint` fires while a rock is idle. The risk is probably in the reset path. If resetting runs the pushable's release or disconnect logic without checking that anything was held, it could make the rigidbody non-kinematic, clear the `FreezeAll` constraints, or trigger `disconnectActivatables`. Whether the current `PushableObject` does this still needs a look. Either way the expectation should be written down as a test.

I'll build the rock the same way the other tests do. `objectToMove` is the rock itself, with a kinematic `Rigidbody` set to `RigidbodyConstraints.FreezeAll`, a small `BoxCollider`, and a hidden "Let Go" object wired in as a `disconnectActivatables` entry through `Show`. I'll let a few frames settle, activate a fresh `ResetToCheckpoint`, then run for several seconds so that any delayed reaction has time to appear. The test should assert three things: the body is still kinematic, the constraints are still exactly `FreezeAll`, and the let-go object is still inactive. Checking the activatable is how I'll catch a spurious disconnect that changes nothing on the body.